The start-up tests cover the dashboard and explorer behaviour, but nothing checks what the add-in does in Outlook item windows. Nothing confirms that the project panel appears in mail, contact, task and appointment windows, or that it picks up the project handed over by the project window. Nothing checks that saving files the item into that project, or that saving from the explorer refreshes the stored row. Sending a mail marked for filing without a project should ask first. The item watcher should stop at shutdown. These paths touch the database, so regressions there go unnoticed until users lose or misfile items.

The start-up test class already drives the add-in through an AddinSession. It has tests such as B1 for the dashboard and a delete-item setting test that checks tblEmail counts. Every scenario so far is explorer-centred. The item-window side has no coverage at all: the per-inspector project panel (frmProjectDetail), the sink that listens for item saves, and the send check. I want to pin these down before anyone touches that code.

The trickiest part to simulate is how a project reaches a new item. The project window writes two hand-over rows into tblCode, CodeID 'Project' with SystemID 'ID' and 'Description', and then opens the Outlook item. I'll reproduce exactly that with a small insert helper rather than going through the project window's UI. That keeps each test about the item window. Once the panel has consumed the hand-over, the rows should be gone, so F1 asserts that no 'Project' codes remain. I'll loop over mail, contact, task and appointment items, because each type goes through its own code path. F1 also covers the opposite case: a contact opened with no hand-over shows iProjectID 0 and chkAdd unchecked. The user then picks a project through frmSelectProjectToMove via btnSelectProject, and afterwards the panel shows it and chkAdd is checked.

F2 checks what a save writes for each kind: tblEmail (including the OutlookEmailID matching EntryID), tblContact, tblTask with TaskOrder 1, and tblAppointment, all carrying the project, and the mail and contact rows the description typed into txtLongFileDesc. It also reopens a saved task and expects the panel to show the filed project and description. Finally it saves a selected contact from the explorer with no inspector open and expects the Company column to follow. That last case matters because the sink must follow the explorer selection, not only open windows.

F3 covers sending a mail with chkAdd checked but no project. Answering No must leave the mail unsent and the inspector open. Answering Yes sends it into Sent Items but files nothing, so tblEmail stays empty. A4 checks shutdown. After one save has been filed through the inspector, I close the window, select the task in the explorer and call Disconnect. A further save must then leave TaskSummary unchanged and raise no messages. That shows the sink was disposed and not just detached from the inspector.

To keep the tests readable I'll add helpers in the class: one returning the panel from the active inspector's RegionPanel after pumping messages, and one clicking a toolbar caption (Save, Send) in the inspector window. They rely on ClickIn, NewProject, FirstItem and ChooseProject, which probably already exist further down this class. The fake Outlook needs to offer RegionPanel, a ToolStrip on the inspector window, Explorer.SelectItems and Sent Items. I still need to check that it does, and extend it if not.

Every test ends by asserting that s.Messages is empty, except where a message box is answered on purpose. An unexpected prompt in any of these flows would mean the behaviour changed. The project panel assertions go through public controls and the iProjectID field, not private state, so the tests describe what the user sees.